When the board leaves a video meeting, the meeting service is never told. This happens through the exit-video flow or through the close-window dialog. The board still counts as a member, and when the host chooses 结束会议 the meeting is never closed. Leaving should remove this board from the meeting. The host's end should close the meeting for everyone. The end choice should then be reset so it does not affect the next meeting.

Right now MeetingHandover only works in one direction. On ShowVideoView it takes the meeting into MeetingSessionManager. When a leave finishes, it clears that state and publishes ExitVideo with the meeting number. Nothing in the video path calls FunctionControler.LeaveMeeting. The video view model's exit only invokes VR_Enum_Function.EXIT_VIDEO. The window-closing dialog only sets meetingLeft and resets the meeting. So on the service side the board stays in the member list, and the host's 结束会议 (VideoConstants.VideoEnd set to SelfEnd) is lost.

I'll add one static Leave on MeetingHandover. It decides close by checking whether VideoEnd equals SelfEnd. It resets VideoEnd to None before calling LeaveMeeting(close), so a stale SelfEnd can't end a later meeting. Both exit paths will call it: the video view model after EXIT_VIDEO, and the window after the dialog and before meeting.Reset(). Keeping the decision in one place is better than repeating the VideoEnd check at each caller. The test should pin two cases. First, a guest leaving removes only that guest, and the host stays. Second, with SelfEnd set, the host leaving removes the meeting and VideoEnd ends up None.